When a footnote's marker is dropped from the text, for example because the sentence it belongs to is rewritten, comments and other stored ranges later in the document stay at their old offsets. They end up pointing at the wrong text. They should move back with the text they were attached to.

In WriterForm, footnote markers are removed in a loop over footnotes ordered by descending start. For each footnote whose start lies inside the text, it selects the marker and sets SelectedText to empty. Going from the highest start down keeps the offsets of footnotes still waiting for removal valid. But nothing else is told that the text got shorter. A comment that sits after the deleted marker, such as one on the next line, keeps its old start and now sits later than the text it belongs to. My fix is to capture editor.Text before each deletion and then call UpdateMetadataForEdit with the old and new text, so every stored range after the cut shifts.

Because the order is still descending, footnotes that come lower in the text are not affected by a later cut. I still need to check whether UpdateMetadataForEdit changes the footnotes collection while it is being enumerated. The test adds a footnote at the end of the sentence, adds a second line with a comment on it, and rewrites "Ovo" as "Taj". It then waits for the text to read "Taj je rečenica.\nDruga rečenica." and asserts that the single comment starts at 17.